When only part of a DropDownImageButton is repainted, for example after another window covers its lower half, the selected item's text is drawn at a different height than in a full repaint. It shows up shifted or torn. The text should stay in the same place whatever area is being repainted.

In the inner image drawing, the selected item's text is centred vertically on the clip rectangle, and a comment even says so. The clip rectangle changes with every invalidation. A full repaint uses the whole control, but a partial one covers only a strip, for instance the lower half. So the computed Y follows whatever region happens to be dirty, while the horizontal position already uses drawingRect.X. The cause is that the vertical position depends on the clip and not on the layout. I will centre on drawingRect.Y and drawingRect.Height instead, which is fixed for a given layout. The clip should only limit where pixels are drawn, not where they go.

The test calls DrawInnerImage through reflection, since the method is non-public. It passes a fixed drawing rectangle of 5, 4, 97, 15 and renders into a transparent 120×23 bitmap. It finds the first row with a non-transparent pixel for a full clip and for a clip of the bottom strip starting at y 12, and asserts that the two rows are equal. The drawing probably does not clip to the clip rectangle itself. If it did, the top rows would differ for that reason alone, so I need to check that before relying on this comparison.